The registration window has no test for a wrong code. If someone types a code that is not valid, the window should show its "提示！" notice and stay open. The machine code it displays should not change. The program should stay unregistered, and nothing should be written under the KnowledgeContest registry value. A regression test should hold this behaviour in place so later edits cannot quietly break it.

Form4 shows the machine code from MyModule.machineCode in a read-only TextBox and takes the user's entry in the one editable TextBox. Its AcceptButton submits the entry. On a bad entry it probably raises a modal message box titled "提示！". I only need to add a test, and no production code changes. Calling PerformClick on the accept button blocks while the modal box is up. So I start a System.Windows.Forms.Timer before clicking, because it still ticks inside the modal loop. On each tick it looks through Application.OpenForms for a form with that title, records that it appeared, and closes it so the click returns. This avoids extra threads and keeps everything on the UI thread. I find controls by ReadOnly and the AcceptButton rather than by field name, because those names are unclear and may change.

State shared with other tests matters here. Before the test I delete any leftover KnowledgeContest value under the meplugin key, set WhetherReg to false, and give machineCode a fixed value. After the click the test checks five things: the notice appeared, WhetherReg is still false, and the form was not disposed. It also checks that the read-only box still shows the same machine code and that the registry value is still absent. Last, it disposes the form.